The item-editing activity's picker dialogs (category, quality, carpet-style multi-selects, size, service) are cluttered with conversions that do nothing. Sequences that already hold strings are cast to strings again, and string entries are boxed to object and turned back into strings before they are formatted. This noise makes the selection and save logic harder to read and review, and it raises compiler and analyzer warnings. The code should state only what it needs. The dialogs must behave exactly as today: the same preselected row, the same checked boxes, and the same comma-separated ids stored on the item.

Each picker works out which row to preselect from the list of ids. It filters Values for the entry equal to the item's current Category, Quality, Size or Service as a string, takes FirstOrDefault, and passes that to IndexOf on Values.ToList(), or on CategoryIds.ToList() in the category picker. A missing id gives null, IndexOf(null) gives -1, and no row is preselected. The multi-choice dialogs build their flags by asking, for each id, whether CarpetValues contains it. On the positive button they append each checked id as ",id" and then strip the leading comma. Wherever Values is filtered or mapped, it first goes through Cast<string>(), and the appended id goes through ((object)Values[key]).ToString().

Neither conversion does anything. In the quality and size pickers Values is plainly a string array built from dictionary Keys.ToArray(). In the category picker it is turned into CategoryIds with ToArray() and compared to strings, so it is probably already a string sequence. In the multi-selects it is indexed by key and matched against a string[], which points the same way. Cast<string> on something that is already an IEnumerable<string> hands back the same elements. Casting a string to object just to call ToString gives back the same string. So the extra calls only make the reader stop and ask whether Values could be loosely typed. My check here is the compiler: if any Values is a non-generic sequence, the plain Where and Select will not compile, so I will know right away.

I am removing the conversions, not rewriting the lookups, on purpose. The Where/FirstOrDefault/IndexOf chain is clumsy, and Array.IndexOf(Values, id) would do the same job. But rewriting it would make the change about behaviour rather than noise. I want the preselection logic to read the same so the result is clearly equivalent. The other activities in this set get the same kind of trim: redundant Cast<string> on their floor, branch, pricelist, tax office and profession lookups, a ToString on a query parameter that is already a string, and casts to Context and View that are not needed. Keeping this file in line with them is the point.

There are a few edge cases. An id that is not in Values still gives -1, because FirstOrDefault still yields null. Duplicate ids still resolve to the first match. The service picker's two branches, the item's own Service or App.MainService when the item has Guid.Empty or the main service, keep their conditions as they are. The only real difference is the string.Format argument. If Values[key] were null, the old explicit ToString would throw, and Format now writes an empty string instead. Where Values comes from dictionary keys a null cannot occur. For the multi-select sources I should confirm that no null id can get in, but that seems unlikely.

Nothing outside these methods should need to change. The stored formats, "a,b" for two picks and an empty string for none, stay as the comments describe. The dialog handlers and the switch on args.Which stay as they are.

A test should pin down behaviour, not syntax. For each single-choice picker it should check the preselected index when the item's id is present, and -1 when it is absent. For the multi-selects it should check that the flags array matches the stored CarpetValues. It should also check that confirming with two boxes checked stores "a,b", and with none checked stores an empty string, exactly as before.